The board's timing between falling, closing empty columns and regrouping is set by hard-coded 0.2-second pauses. These are separate from the time a star actually takes to move. If the star movement duration is tuned, the board can start closing columns or regrouping before stars have finished moving, or sit idle after they have. The pauses after falling and after closing columns should follow the star movement time, so the board and star animation stay in sync. While in this area, tidy up the redundant local copies and casts nearby.

Right now, after the falling step the board calls SetState(State.MovingLeft, 0.2f). After closing columns in MovingLeft it calls SetState(State.Waiting, 0.2f). The comments say each step gets 0.2 s before the next one begins. That literal number is the freeze the state machine waits out. It has no link to how long a Star spends animating between cells. So the two timings only agree by coincidence. If anyone changes the star's move duration, the states will run ahead of or behind the visuals.

The clean fix is for the board to ask the star how long a move takes. I'll use a shared static value on Star, Star.MoveTotalTime, and pass it to SetState in both places. I could add a board-level constant instead, but that would just move the duplication somewhere else: there would still be two numbers that must be kept equal by hand. Keeping the value on Star means the animation code and the board read the same source. Star has to expose MoveTotalTime as a static. Its own movement code should use that value too, probably where it currently hard-codes its duration. I still need to check that. The comments that mention 0.2 s will be out of date once the value comes from Star, so they need rewording.

There are a few small cleanups nearby. In FindMaxGroupCenter, currentCol, currentRow and distance are just copies of the parameters, so I'll use p_col, p_row and p_distance directly. In the click handler, targetStar only aliases clickedStar, so I'll use clickedStar. In the regroup restore, the (a as Star) cast before NotifyGroup(false) looks unnecessary. That depends on the element type of stars, which I should confirm, otherwise this won't compile. None of these cleanups change behaviour.

A test should check that after a pop, the MovingDown→MovingLeft and MovingLeft→Waiting freezes equal Star.MoveTotalTime. It should also check that changing that value changes both freezes. The pop's own freeze, totalDelay from RecursivelyRemove, is not touched by this change and should still be what the test sees before falling starts.